The SphereCollider blocks use confusing local names. The flag called isColliderNullLocal30 is true when the collider is present, which reads backwards, and the numbered suffixes mean nothing. I want clear, accurate names in every such block, with behaviour unchanged.

In In(), the input is cast with "as" into SphereColliderLocal1, and isColliderNullLocal30 holds the result of checking that it is not null. When the flag is false, In() sets errorMessage to "SphereCollider is NULL", fires Error and returns. Otherwise it writes boundsOut from the collider's bounds and fires the default trigger. The name states the opposite of the value, so "!isColliderNullLocal30" reads as "collider is not null" when it means the reverse. I could flip the value to match the name instead, but that means inverting every condition. Renaming to isNotNull and sphereCollider is purely cosmetic and carries no such risk. The inline comments that mention the old names need the same update.

The sibling blocks for enabled, material, sharedMaterial, isTrigger, attachedRigidbody and the setters use the identical pattern and get the same renames. Tests should confirm the behaviour is unchanged. A null, destroyed or wrongly typed input should still fire Error with that message and leave boundsOut untouched. A valid collider should still set boundsOut and fire the default trigger.